The geometry and query code in the NorteZa.Carto layer uses local names that say nothing about what they hold. Points, polygons and features are all called `TART`, and the arrays passed to the engine's geometry update are called `parts1` and `nPart`. `nPart` actually holds a total point count, not a part count, which invites mistakes when someone touches the offset logic that feeds `UpdateGeometry` and `AddGeometry`. A related misspelling, `ActiveteStyle`, is used by the style code. Rename these so each name matches what it means, with no change in behaviour.

In the feature code, the point branch builds an `IPoint` named `tART` from a `POINTD` read through `VC.GetGeometryPoint` and adds it to `newGeometryCollect`. Further down, the shape is written back to the engine. The code walks `geoCol` once to fill `parts1` with each part's start offset and to add up `nPart`. It then sizes `xs` and `ys` to `nPart` and copies coordinates part by part. The existing comment already says that parts of 3 and 4 points give offsets {0, 3} and a total of 7. So `nPart` is a point count, and `parts1` is a list of offsets. The names suggest otherwise, and that is the real hazard.

The fix is purely a rename. `parts1` becomes `partOffsets`, `nPart` becomes `pointCount`, and `tART` becomes `point`. I keep the comments and update them so they refer to the new names. I considered reshaping the loop, for example computing offsets and copying coordinates in a single pass. I am not doing that here, because the engine expects exactly this layout and a rename-only change is easy to review. The call sites of `VC.UpdateGeometry` and `VC.AddGeometry` keep the same argument order and values. Only the identifiers change: `geoCol.GeometryCount`, then offsets, then the point count, then `xs` and `ys`.

Other files need the same treatment. In the spatial filter cursor, `TART` names an `IPoint` and an `IPolygon` in different branches and an `IFeature` in `Next`, so each gets its own name. `ActiveteStyle` is renamed `ActivateStyle` in both upgrade classes that define it, and every caller in the style classes must be updated with it. `_VCFieldFieldDecimals` is used as `_VCFieldDecimals` at the `AddMemLayer` calls, so the field's declaration probably needs the same rename. Any remaining references elsewhere still need a look, because a missed caller breaks the build.

Behaviour should not change, so tests only need to confirm that. Writing a geometry with two parts of 3 and 4 points should still send offsets {0, 3}, a count of 7, and 7-element `xs` and `ys` to the engine. Reading a point geometry back should give the same X and Y. A polygon search and the `FromSystemStyle` style paths should return the same results as before.